Several test classes each carry their own private copy of the same console-capturing helper. It redirects Console.Out for the length of an action and returns whatever the game printed. MenuTests and ServicesTests call it Log, and SocialJobTests calls it ServicesLog. The copies are the same code under different names, so any fix or tweak has to be made three times and they can drift apart. I want one shared way to capture what the game writes to the console, used by every test class, with the behaviour the copies have today.

Each copy of the helper saves Console.Out, swaps in a fresh StringWriter, runs the action inside try/finally, puts the original writer back even when the action throws, and returns the collected text. The MenuTests copy and the ServicesTests copy match line for line. SocialJobTests has the same body with fully qualified System.IO types under the name ServicesLog. Nothing depends on the test class it lives in, so the duplication has no purpose. The tests already share a static World class for setup, World.Fresh for example, and that is the natural home for the helper.

I'll move the body unchanged into World as a public static Log(Action) and delete the three private copies. Every call site then switches to World.Log. In MenuTests that covers the OpenURL checks for the privacy policy and email links, the Relaunch volume check, and the support email block. In ServicesTests it covers the telemetry and asset-profiler checks, and in SocialJobTests it covers every ServicesLog call. I could keep the class-local names as thin wrappers around the shared method, but that keeps the name split that caused the confusion, so I'll call World.Log directly. The World file needs System and System.IO in scope for TextWriter and StringWriter; I should confirm its using list covers them. MenuTests and ServicesTests may be left with System.IO usings they no longer need, which does no harm.

The try/finally restore has to stay exactly as it is. If an assertion or exception fires inside the action and Console.Out is not put back, later tests would write into a dead StringWriter. The existing assertions that look for substrings in the captured text are already the check: the OpenURL lines, MusicVolume=0.25, the SocialRequestManager messages, and the Telemetry AssetSummary line. If those still pass after the switch, the move kept the behaviour.